When the system has no icon for a path, asking for that path's icon looks the icon up a second time before falling back to a drawn image. That second lookup is wasted work and is known to return nothing. Also, the thumbnail bitmap made for a picture file is never released after it has been fitted into the frame. On top of that, the shrink-to-fit drawing code exists twice, once in the file icon class and once in the thumbnail class. I want a single lookup, no leaked bitmaps, and one shared resizing routine, so that the icon and thumbnail paths cannot drift apart.

The method that returns an `Icon` first calls `IconeGet(path, size)`. If that returns null, it falls back to `GetFileIcon(path, size, open, linkOverlay, width, height, true)` and turns the bitmap into an icon with `GetHicon`. `GetFileIcon` works through three steps in order: a picture thumbnail, a folder icon, then `IconeGet` again, with an empty bitmap of the frame size as the last resort. On that fallback path, the second `IconeGet` call repeats a lookup we already know fails. Separately, the `FileThumbnail(...).Thumbnail` bitmap is passed to `Centrer`, which draws a new bitmap, and the thumbnail itself is never disposed. `Centrer` also duplicates the ratio and `HighQualityBicubic` drawing that `FileThumbnail` already performs. The only difference is that `Centrer` centres the image on a transparent bitmap the size of the frame.

I'll move the body of `GetFileIcon` into a private helper that takes a flag telling it whether to query `IconeGet`. The public `GetFileIcon` passes true, so its callers see no change. The `Icon` method passes false, since it has just seen `IconeGet` return null. A flag keeps a single code path for the thumbnail, folder and empty-image cases. Copying the fallback into the `Icon` method would be the alternative, and it would bring back the same duplication I am trying to remove.

For the resizing, I'll give `FileThumbnail` one internal static routine with a centring flag and drop `Centrer`. The `FileThumbnail` constructor calls it without centring, so thumbnails stay at their reduced size. The icon code calls it with centring, so results keep filling the frame. The maths stays the same: the ratio is capped at 1.0 so images are never enlarged, each dimension is at least 1, and the image is offset by half the leftover space. The `System.Drawing.Drawing2D` using then becomes unnecessary in this file. The thumbnail is wrapped in a `using` so it is disposed once the new bitmap has been drawn. The `ToBitmap()` result is already handled that way.

A test should check three things. `IconeGet` should run only once when it returns null. A path with a thumbnail should give a bitmap exactly the frame size, with a smaller image centred and a larger one shrunk rather than stretched. A plain `FileThumbnail` should still give an image at its reduced size, not one padded to the frame.